Cancelling the settings pages does not fully undo what was picked there. If I choose another skin and press Cancel, the saved skin is unchanged, but the main menu keeps showing the skin I abandoned. If I click a different screen position and cancel, reopening the settings page still marks that position as well as the saved one. Cancel should leave the window looking exactly as the saved settings say. The tests should also confirm that every skin's timer digits are readable against its background.

In `btnSetCancel_Click` the first step is `hideSettingPages()`, and only then is `Settings.xml` loaded to put back the saved position. `_configSkin` is never reset, so whatever skin was picked on the pages is still in it when the pages close. Closing the pages probably redraws the menu from `_configSkin`, which would explain why the abandoned skin's background sticks. My fix is to read `//settings/skin/text()` from the document already being loaded, store it in `_configSkin`, and only then call `hideSettingPages()`. Any redraw then uses the saved skin. The alternative, remembering the skin before the pages open, would add state that the settings file already holds.

The position marking has a similar cause. The code that opens the page reads `screenPos` and, in its switch, styles only the button for the saved position. It never clears the one that was clicked last time. Calling `restorePosBut()` right after reading `_timerPos` and before the switch resets every button first. I still need to check that `restorePosBut` resets the look of all position buttons.

The test should open settings, click MM, pick skin3, and cancel. It should then check that the saved skin is still skin1, and that a pixel of the menu background matches `imgs/skin1/mainMenuBack.jpg`. After reopening, `btnLT` should be DarkGray and `btnMM` LightGray. In the skin loop I'll also check that the brightness of `lblTimer.ForeColor` differs by more than 0.3 from a sample pixel of its background image, so the digits stay readable on every skin.